When it is my own turn to wager, the dice game keeps a stale wager id from an earlier turn. Refreshing the offline list can then offer a force wager for the wrong player. The force option should always point at whoever is wagering now.

Right now `_wagerId` is only set in the branch for players who are not acting, inside the `wagerPlayer != null` check, next to placing the pending bubble. When the local player is the one wagering, the field keeps whatever id was there from an earlier turn. `RefreshOfflineIds` then checks a stale id, so it can offer a force wager for someone who is no longer wagering. The results UI has the same kind of stale state: its force skip is now shown or hidden each refresh, depending on whether the loser is offline.

I'll assign `_wagerId` right after `RebuildBasicUI` and the `playerId` lookup, before the acting and non-acting split. That way every client records the current wagering player. Moving it up means `wagerPlayer.id` is read before the existing null check. I still need to confirm whether `wagerPlayer` can be null at that point, and if it can, clear or guard the field. A test should start a wager turn where the local player acts after another player's turn, then refresh offline ids, and check that the force wager targets the current player.